Report template linking gives wrong results now that cell metadata has moved into the cell value. Tags used by a link source are collected from cells marked as plain text through an alias title field. The link graph matches nodes by a property that is no longer the node's identity. As a result, links between report templates are mis-detected, and the ordering of dependent link sources breaks. I want tags found from the linked values in the cells themselves. I want graph lookups keyed correctly. I also want link source cells interpreted level by level, so that a source is evaluated only after the sources it depends on.

Right now the tag collection loops over each link source's Cells. It keeps those whose CellValueType is PlainText and takes AliasInnerLinkTitle as the tag. That assumes the old model, where a cell's role was carried by separate typed properties. Elsewhere the project is moving to reading roles from the value string: IsLinker() replaces a LinkType comparison, IsTableColumn() and GetValueType() replace CellType checks. This code is out of step with that. A linked cell should be recognised by its Value being a link, and the tag should come from the Value. So I filter cells with a non-blank Value where Value.IsLinked() holds, then map them through GetLinkTag(). I check for blank first so that empty cells never reach the extension methods.

The graph building and GroupPathsByLevel both look up nodes by comparing a string against GraphNode.Tag. The node's identifier is probably Key, matching the source's Tag, so both lookups should compare against Key. One lookup finds an existing node for a link source's Tag. The other keeps only nodes whose identifier is in nodeNames. If either used the wrong property, a node could be added twice or dropped from a level. I should confirm that GraphNode exposes Key as the identifier before relying on it.

With levels in hand, I still need something that actually evaluates the cells in dependency order. GroupPathsByLevel returns a dictionary from level number to ReportTemplateLinkModel lists. I'll add a private method that walks those levels in ascending key order. For each link it deep-copies link.Cells into TableTemplateCellViewModel instances through a JSON round trip, so interpretation never mutates the stored link data. It sets options.ReportTemplateId and a title taken from the matching report template, keeping the existing title if none matches. Then it calls InterpretCells with the accumulated results and appends the interpreted cells under the template id. Passing the accumulated dictionary in lets later levels resolve values from earlier ones. Reusing a single options object is deliberate, but each iteration overwrites ReportTemplateId and overwrites Title only when a template matches, so a previous link's title can carry over when none does.

Edge cases: the same template can appear in more than one link, so cells are appended to an existing entry rather than added fresh, which avoids a duplicate-key failure. An empty level produces no work. Cells with null values are skipped during tag extraction. The caller for the new method still needs wiring, and InterpretCells' signature needs checking to be sure it accepts the done-cells dictionary.

Tests should check three things. Tags come only from cells whose value is a link. Graph nodes with the same key are merged. When template B depends on A, A's cells are interpreted first, and B sees them in the accumulated results. A template that appears in two links should end up with cells from both.